When the web client logs in from Safari, the username and password are sent in the query string of the session request URL. That puts credentials in the URL, where they can end up in logs and history. Safari logins should instead carry the credentials in the POST request body, while other browsers keep using the Basic Authorization header unchanged.

Today TryLogin branches on the browser product name. For Safari it builds the session URL with type=webclient plus username and password appended as query parameters, escaping both with Uri.EscapeDataString after turning nulls into empty strings. For every other browser the URL carries no credentials and an Authorization header with a Basic value is added. Both paths then call HttpUtil.RequestGetWebResponse with POST, the headers, and OnReplyLogin. The Safari path is the problem because the credentials sit in the URL itself. Since the request is already a POST, I can move them into the body without changing the endpoint: keep the URL at session?type=webclient and format "username=...&password=..." as the body. The escaping and null handling stay as they are, because '&' and '=' would still split a form-encoded body.

HttpUtil.RequestGetWebResponse currently has no way to accept a body, so I need an overload or an extra parameter for it. I pass null on the non-Safari path, and that needs to mean "send no body". I still have to check how HttpUtil writes the body and that it sets a form-urlencoded content type, and whether other callers of RequestGetWebResponse need updating. A test should check that the Safari URL contains no username or password, that the body holds correctly escaped values including '&', '=' and null input, and that non-Safari requests get no body and still get the Basic header.